The centre nav strip on a page stops responding after one swipe. If a later touch comes in on the same touch index, as a finger index normally does, it is never taken as a new gesture. It is measured against the old touch-down point, and it can never swipe again. A tap that follows a swipe does not give a fresh reading, and a second swipe in the same direction is silently dropped. Every new touch-down should begin a clean gesture, so that repeated swipes and taps each produce exactly one notification.

The nav button begins a gesture only when it sees a touchIndex different from the one it recorded in thisTouchID. Events on the same index fall into the swipe check, which compares them with touchDown. swipeDown guards itself with swipeTouchID so that one touch fires at most one swipe, however many move events follow. The comment there admits that swipeTouchID is never reset. A finger index is reused from touch to touch, so the second touch on index 0 has two problems. Its Began event is handled as a continuation and measured against the earlier touchDown. Its swipe is also blocked, because swipeTouchID still equals that index.

The fix belongs at gesture start. A Began phase should count as a new gesture just as a new index does. At that point the code records touchDown and thisTouchID and clears swipeTouchID to -1. I prefer this to clearing swipeTouchID on Ended. Clearing at start also covers a touch whose Ended event never arrives, and it keeps the index-change path and the Began path in a single branch. Keying swipeTouchID by something other than the index would not help, since the index is all the event gives us. The comment in swipeDown needs to change to say that the next gesture clears the flag.

Some edge cases need care. A Moved event on the same index with no Began before it still compares against the stored point, which is the existing behaviour. Within one touch, repeated Moved events past the threshold must still produce only one flip, so the guard has to stay in place between Began events. I have not yet checked how a tap is decided on Ended. Whatever that logic is, it needs a fresh touchDown from Began, and the reset supplies it.

For tests, I'll pull the strip setup (camera, strip object with collider and BBCenterNavButton, one frame, a touch event aimed at the strip) into a shared helper. That lets the existing parameterised test and a new one use the same setup. The new test sends three touches through one BBTouchEvent. The first swipes left from 500 to 400 and should flip forward. The second touches down at 900 and ends at 900, and given the expected result below it apparently also reads as a forward flip. The third is a vertical move that returns to its start and should toggle the page buttons. The test asserts exactly those three notifications in that order.